When the reel effect scene is enabled, a spin whose new wilds all land on reels without an effect node shows no wilds at all. The positions are still recorded as existing, so those wilds never appear later either. Wilds should always be placed; only the light effect should depend on an effect node being present.

Today, with _useEffectScene on, the wild feature works out which target reels have an entry in _reelEffectNodes. If that list is empty, it returns an EmptyIntervalAction. In this file _existingWildPositions.AddRange(positions) runs before that check, so the wilds are marked known but never revealed. That is a lost feature, not just a missing effect. The same early return sits in the sibling wild feature providers and in the one under Solrivex.Machines.Slots, and I need to drop it in all of them.

I am removing the early return rather than moving the bookkeeping after it. The goal is to place the wilds, not to defer them. A reel without a node should simply get no effect action. Once that guard is gone, the start of the effect sequence can run with an empty reel list. Whether the scene exists then matters more than the flag, so I'll have it check _reelEffectScene != null before setting Visible, as a comment in one provider already says. I also need to check that the empty ParallelActions still behave, since each list starts with an empty action. A test should cover a spin whose wilds fall only on node-less reels, with the effect scene enabled, and assert that the wilds are shown and that no exception is thrown.